In the headless host setup, the point-group UI is wired with an empty, freshly created catalog, so nothing real is ever listed. The operation and point-group lists are also left outside the panels that the examples button reveals, and their prototype cells are flat when the prefabs nest them. On top of that, the batch classifier has no folder to read. The host should load the project's actual point-group catalog data, place the lists and cells the way the prefabs do, and aim the classifier at the bundled point-group examples.

Right now the host gives PointGroupListDataSource a blank PointGroupCatalogSO from ScriptableObject.CreateInstance, so the catalog list starts with no groups. Both list data sources are created by Ui<> and never reparented. Their cells' children are whatever AutoFill produced, so header and item widgets sit directly under the cell. The prefabs instead have them inside headerPanel/itemPanel (operations) and headerView/itemView (catalog). Anything that toggles those panels, or shows the lists through _pointGroupContainer and _operationPanel, probably won't behave like the real scene. PointGroupBatchClassifier also gets no folderPath.

For the catalog I plan to read Data/PointGroupCatalog.json under Application.dataPath and give it to JsonUtility.FromJson<PointGroupCatalogSO>. I'm assuming that file holds the asset's serialized data. This beats filling in groups by hand in code, because it stays in sync with the asset. One thing still needs checking: can JsonUtility.FromJson target a ScriptableObject type at runtime, or does it need CreateInstance plus FromJsonOverwrite? I'll reparent catalog under ui._pointGroupContainer and operations under ui._operationPanel, with worldPositionStays false. Then a small Nest helper takes the list's prototype cell, content.GetChild(0), and moves the named children under the named panel. That assumes the prototype is the first child of content and that each name exists. A missing child name makes Find return null and throws, which I'd rather see loudly during setup.

The classifier's folderPath becomes StreamingAssets/PointGroup. A test should check three things: the catalog loads a non-empty group list, each named child now has the expected panel as its parent, and the classifier's folderPath points at that folder.